Endless boss weapon setup can hang the game. When the name list offers no weapon that passes the duplicate check, the reroll loop for a slot spins forever. Separately, asking whether a non-randomized boss slot equal to the list's count holds a given weapon indexes past the end and crashes. Both should fail quietly: the setup should stop trying, and the lookup should answer false.

SetUpEndlessBossShot keeps drawing random names from weaponnames and loops while ret is -1. Its own doc comment admits there is no attempt cap, unlike the drop-list overload. If every candidate collides with another slot and duplicates are not allowed, or the list is too small, nothing ever sets ret to anything but -1, and the loop never ends. I'm adding a countdown of 20000 attempts to the loop condition, the same approach the drop-list overload already uses. When the counter runs out, the slot is left at -1 and the doc comment is updated to say so. Whatever reads that slot later probably has to tolerate -1; that still needs a look.

IsRandomShotThisOne rejects id greater than Count but lets id equal to Count through. In Randomized mode it goes through GetRandShotId instead of indexing the list directly, so I leave that path alone. The non-randomized return indexes bossshotids[id], which throws when id equals Count. I'll add an id < Count guard there so it returns false, and reword the comment to match. Tests should cover exhaustion returning -1 instead of hanging, and id == Count returning false outside Randomized mode.